A fresh player with no saved data starts with 0 coins, even though the intended default is 20 starting coins. Loading player data should give 20 when nothing has been saved yet, while still honouring any coin count the player has actually saved.

Right now the loader reads startCoinNum with PlayerPrefs.GetInt("startCoinNum") and no fallback. A missing key therefore comes back as 0 and overwrites whatever default the field started with. So a brand-new PlayerData reports 0 start coins instead of 20. The other integer flags default to 0 anyway, so they are unaffected.

The powder value already works around this by treating 0 as "never saved" and substituting a default. Its own comment admits that a stored 0 never survives a reload. I don't want that trade-off for coins, because a saved 0 is a real value. Instead I'll use the GetInt overload that takes a default and pass the field's current value, so a missing key leaves the field's initial value. For this to give 20, the field's initial value has to be 20, which still needs a check. The test should pin down that a new PlayerData on an empty store has startCoinNum 20, and that saving and reloading keeps an explicit value.